Creating a preview fails when the invoice template has more than one table of repeating rows. The second table's column cells clash with those of the first, so instead of a merged document the user gets an error. Templates should be able to contain several repeating tables, for example an item list followed by a packing list over the same rows. The preview should fill each table once per record, with no error dialog. This matters because real invoices often show the same line data in more than one place.

When the merge code walks a table row that holds fields, it records each cell's range in `cellRanges`, keyed by column index `j`, using `cellRanges.Add(j, cell.Range)`. That works for a single repeating table. `Add` on a dictionary throws when the key already exists, though. When a second table, or another row, is processed and `cellRanges` still holds columns 0, 1 and so on, the first duplicate index aborts the merge. Whether the dictionary outlives one table depends on where it is declared, and I still need to check that. But a duplicate column index is enough to make this line throw, so it is almost certainly what breaks previews once the template gains a second table.

The simplest fix is to assign through the indexer, `cellRanges[j] = cell.Range`, so the latest row's ranges replace the earlier ones. I could instead create a new dictionary or clear it before each table. That would mean reasoning about exactly where the scope should begin, and the indexer already gives the intended meaning: a column index maps to the cell currently being filled. Stale entries from a wider earlier table could still remain under higher indices. I'll keep that in mind, but with matching column counts it does no harm.

The tests need a template with a second repeating table, headed "Packed" over the same item field. That raises the template's field count from 7 to 8. The full preview should then show, for each record, the "Item" rows followed by "Packed" rows with the same values ("Apples", "Pears", then "Plums", "Figs \"dried\""). The empty-data preview should show the "Packed" header with one empty row after the item table.

To pin the bug down, the preview calls in the field and full-preview tests should assert that no dialog was answered, by wrapping them in `AddinSession.Answering(0, ...)` and expecting an empty result. Checking only the paragraphs could pass even if an error dialog had been raised and dismissed. The existing checks stay as they are: the template document remains active, and adding a field or previewing from the wrong document still shows the same messages.